Connecting a saved session without reload and later connecting the same session with reload fails. No data ever gets resaved into the project for that well. Depending on the path, the second connect may throw instead. A reload request should start resaving even when the first connect did not.

When the session ID is already in _connParams, the code replaces the ConnectParams. If connectServer is true, it then sets _connResave[sessionID].Modified directly. The existing comment says why this breaks. The lookup has no check, so a session first cached with connectServer false has no resave worker. Reloading it then probably throws a KeyNotFoundException, and nothing starts writing incoming frames into the project. The same pattern appears in two places, around lines 986 and 1063.

I could add a TryGetValue guard, but that only avoids the crash. It still leaves the session without a worker. I'll route both sites through UpdateConnectParams(args, sessionID, project) instead. I still need to check that it marks an existing worker Modified and starts a new one when none exists, and I'll update the comment to match. A test should connect with reload false, then with reload true, send WITS0 frames, and wait for the well's ROPA curve to fill.